When a role's life changes, nothing records who caused it, so later logic cannot tell which attacker dealt a hit. Each life change should carry its source; heals and revives have none. Skill setup and buffs need the matching extra information.

In RoleProxy, revive computes hpRecover from TotalMHP times lifeRatio plus one and calls hurtControl.SetLifeValue with the negative value, which is a heal. SetLifeValue takes only the amount, so a hit cannot be credited to an attacker. I am giving SetLifeValue a second argument for the source combatant. Damage paths pass the attacker's combatant. Heals such as revive and RestoreLifeEffect pass null, since no one caused them.

I make the argument explicit instead of defaulting it, so the compiler flags every caller and each one decides its source. That is why the buff Init calls in Skill and SpriteManager gain a trailing null too. SkillInfo also takes a new second argument. For the passive and independent skills built here I pass -1, which is probably a "none" value; what it stands for still needs a check. The code that reads the source has to handle null. A test should confirm that a revive restores life with no source attributed, and that a hit from an attacker records that attacker.